The RALDEVIK_TABLE_PREV row edit control still builds its layout helper through the old GUI-side LayoutHelper using the Row layout type. It also reports itself with the old RowControl active-item kind when its panel is entered. The sibling PRIVONEX row edit controls are moving to the shared business-layer layout helper and the row-control active-item kind. This control should follow them, so it keeps compiling and keeps behaving like its siblings when layouts are loaded and when the UI tracks which row is being edited.

At present, Init creates layoutHelper_ as BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row for "RALDEVIK_TABLE_PREV"/"EDIT". When rowToEdit is null, the language and layouts path come from parentRowCollection.Document. Otherwise they come from the row. This happens before base.Init, because the base reads propertiesFileName and propertiesFullFileName, and both dereference layoutHelper_. The panel Enter handler raises Rise_OnItemSelect with ActiveItemType.RowControl. The other PRIVONEX row controls in this batch are switching to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and they report ActiveItemType.IRowControl. This file has to match them.

I keep the fully qualified name BELLERIA.BLL.Common.LayoutHelper instead of adding a using alias the way some siblings do. That keeps the change local, and the file already spells the type out in full. I keep both construction branches and the ordering before base.Init exactly as they are. The null-rowToEdit case still requires parentRowCollection to be non-null; that is an existing precondition and I am not touching it. The BELLERIA.GUI.Win.RowControl using probably stops being needed once the old types are gone, so I drop it. I still need to check that nothing else in the file resolves through that namespace. I also need to confirm that the layoutHelper_ field in the base class is typed as the BLL helper, or the assignment won't compile.

A test should check two things. The control must initialise both with a null rowToEdit and a real parent collection, and with an existing row. In each case propertiesFileName should resolve under the RowControl layout type. Entering the panel outside design mode should raise a selection event whose type is IRowControl and whose item is the control itself. In design mode, no event should be raised.